The care daily-allowance tariffs (PTF levels 1–3 and PTS) go by several different enum names across the code. The Beihilfe calculator uses its own "PflegeTagegeldPTFWert" names, while the Pflege calculator and the print layer use others. This makes it hard to be sure that an allowance entered in the Beihilfe care group is stored under the same tariff that the rest of the system reads and prints. Each of these tariffs should have exactly one name, matching its short tariff ID, and every calculator and printout should use it. Form field keys must stay the same.

The Beihilfe calculator has four almost identical blocks, one for each kind of insured person: two partner paths, the minor candidate (minderjAnwaerter) and the child. Each block first reads the three stored PTF allowances with HoleTagegeld and treats a missing value as 0. It then walks the child infos of the "GruppePflegeversicherung" group. When a child info's Schluessel matches "PflegeTagegeldPTFWert1", "…2" or "…3", it takes the entered number and passes it to SetzeOderLoescheTagegeld, along with the enum member's ToString(). If the sum is below BT_KrankenBegrenzungen.MinAbsicherungPTFStufe3, it raises the hint. It then tops up the third level with SetzeOderLoescheTarifUndTagegeld by the minimum minus the first two values.

The tariffs are named through KV_TARIFE.PflegeTagegeldPTFWert1/2/3. Elsewhere the same tariffs appear as PflegePTF1, PflegePTF2, PFLEGE_PTF3 and PFLEGE_PTS, and TZP is used where the tariff is really PEG. The enum is being reduced to one member per tariff, named after the short tariff ID: PTF1, PTF2, PTF3, PTS and PEG. Once that happens, the long Beihilfe names no longer exist, and this file has to use the short names or it will not compile. The change is not purely cosmetic. SetzeOderLoescheTagegeld receives the enum's ToString(), so the string handed to the product changes from "PflegeTagegeldPTFWert1" to "PTF1", and so on. I still need to check that SetzeOderLoescheTagegeld resolves the short name to the right tariff. If the old long name only worked through some mapping, that mapping probably becomes dead code.

I keep the Schluessel string comparisons exactly as they are. Those strings are the keys of the input fields in the form, not tariff IDs. Changing them would break the link to the UI definition and to any saved field data. The obvious shortcut would be to keep the old members as aliases with the same numeric values. I am not taking it, because aliases bring back the ambiguity. With duplicate values, ToString() would return whichever name the runtime picks, and that is exactly the sort of hidden mismatch a string-keyed setter is sensitive to.

The arithmetic does not change. The top-up is still the minimum minus (tagegeldwert1 + tagegeldwert2), with the same trailing arguments 1 and true. The existing comment notes that if the first two values already exceed the minimum, the sum was not below it and the top-up is never reached. Values that are missing both in storage and in the group still count as 0. The child block has stray double semicolons after the HoleTagegeld reads. They are harmless, and I leave them alone so the rename stays a rename.

The same rename has to happen everywhere the old names are used. The Pflege calculator checks the suggestion dictionary and creates the new tariffs with PTF1, PTF2, PTF3 and PTS. The print module builds PtsJN and PtsEUR with PTS, and the comments there need the new name too. The compact calculator moves from TZP to PEG, both in TarifIdFuerAusgabe calls and in the two places where the raw enum is formatted straight into the hint text. In those spots the displayed text changes to the new enum name, which is probably what is wanted there. Any remaining references to the old members, in resources or other configuration, still need a search.

A test should enter values in the care group for each of the four person paths. It should then assert that HoleTagegeld with PTF1/PTF2/PTF3 returns those values, and that a value cleared in the form deletes the allowance. It should pin the top-up as well: when the sum is below MinAbsicherungPTFStufe3, the third level ends up at the minimum minus the first two. A tariff written by the Beihilfe path should be read back correctly by the print layer.